On a fresh site, the coupon records totalled by price have no field definitions. Coupon Price Totals therefore has no defined data to total, print or export. That table needs a defined layout so the report works out of the box.

The field-definition file describes tables for record kinds such as the paid-in/out table 100009 and the production log. The coupon price records that `CouponPriceTotal` reads, `TOTAL_BY_SAME_PRICE`, have no definition at all. I'll give them table 100010 with record range 0-99999999, keyed on RecNo at column 0. That number probably has to match the id behind `TOTAL_BY_SAME_PRICE`, so I still need to check it. The columns copy the production records' layout: 1 DateTime, 2 ScaleNo, 3 PluNo, 4 Quantity, 5 Price.

It might seem natural to put the price at column 2. `CouponPriceForm` names its grouping column `FIELD_PRICE`, and the report says it totals by price. In fact it combines records by column 2 and shows that value as the scale, so I'm leaving the scale there and writing a comment that says this.

`CouponPriceForm`'s summary should be reworded the same way. A test should store three coupon records, two on scale 1 and one on scale 2. It should then check the printed rows "1|3|4.50", "2|1|1.00" and "Total|4|5.50", and the exported CSV with its "Scale,Quantity,Price" header.